The small-medal script functions and the draw-off toggle in ScriptExtFunctionCode fail to compile. The item-count and delete calls do not accept the ITEM_ID enum value as passed, and the SetBit call with an explicit generic argument does not match the draw-info API. The wanted outcome is that these script commands build and keep their current behaviour.

The small-medal count function hands ITEM_ID.ITEM_SMALL_MEDAL straight to UserData.IsHaveItem and pushes the result on the script stack. The deletion function hands the same enum value to UserData.DeleteItem along with the count `have`. Both methods probably take an int item id, and C# does not convert an enum to int implicitly, so the fix is an explicit (int) cast at each call. That is better than adding enum overloads to UserData, which would widen its API for two callers. The cast does not change the id that gets passed, so the count and the deletion work as before. DeleteItem still takes items from the inventory, not from the counter _SMALL_MEDAL_ADD uses.

The ALLDRAW_OFF toggle calls SetBit<int> on the main draw info. I believe SetBit there is probably not generic, or cannot take an explicit type argument in this form, so I drop `<int>` and keep the (int) cast on the key and the bool `onoff`. I still need to confirm SetBit's signature. A test should check that setting true then false sets and then clears ALLDRAW_OFF, and that the medal count and deletion act on the small-medal item.